The VpnPacketBufferList projection in Windows.Networking.Vpn is incomplete. Its members and comments rely on per-instance state that is never declared or set. It lacks a way to be built around a native object. It also lacks an inequality operator to match its equality, and it has no non-generic enumerator even though it presents itself as an enumerable of VpnPacketBuffer. The class should wrap a native packet buffer list, support `foreach` through both the generic and non-generic enumerable views, and compare with `!=` as well as `==`. It should behave like the other Vpn classes, such as VpnCustomEditBox and VpnDomainNameInfo.

The class already has a comment saying the identity pointer comes from _inner when that is set, and from the IWinRTObject NativeObject otherwise. Its public GetEnumerator goes through AsInternal. Nothing in the class declares _inner or any store of interface views, though, and there is no constructor that accepts an IObjectReference. Marshaling therefore has nothing to call for a native instance. The sibling classes VpnCustomEditBox, VpnCustomCheckBox, VpnCustomComboBox and VpnDomainNameInfo each get the same block: a nullable _inner, a dictionary of Lazy views keyed by Type, an internal constructor that narrows objRef to the default interface's IID, and an IsOverridableInterface that returns false because the class is sealed. I want VpnPacketBufferList to follow that shape so the ICustomQueryInterface and IDynamicInterfaceCastable code reads the same way in every class.

This class has no lazily built default interface like the custom prompt classes have. I narrow objRef to IVpnPacketBufferList through GetHelperType. The only entry in the dictionary is IEnumerable of VpnPacketBuffer, built by CreateEnumerableInterface. I need to confirm that this factory exists elsewhere in the class and that AsInternal reads the dictionary entry's Value. I type the dictionary as Type-to-object, as the custom prompt classes do, and not as a typed Lazy the way VpnDomainNameInfo does. That keeps room for more views later.

C# probably requires != whenever == is declared, so I define != as the negation of ==. That keeps null-versus-null and null-versus-instance consistent with the equality already in place. Implementing IEnumerable of T also requires the non-generic GetEnumerator, so I add it as an explicit implementation that forwards to the generic one. Tests should check four things. Wrapping a native list enumerates the same buffers through both the generic and the non-generic paths. Two wrappers of the same native object are not unequal. Comparing against null gives the expected result. Casting to IEnumerable of VpnPacketBuffer works.